The icon commands (change, reset, save an element's custom icon) use file dialogs that don't behave like icon dialogs. Saving an icon opens in the generic default dialogs folder. Choosing a new icon opens in the folder remembered for toolbar icons. Both offer a broad image filter. Users who work with icons keep landing in unrelated folders. Icon dialogs should remember their own last-used folder, with opening and saving tracked separately, and should filter for icon files. The commands also need to keep compiling against the reshaped runtime dialog and image-metadata API that other commands are moving to.

Today the save path in this file, in both the context-menu form and the `SaveIconFromProperty` property-row form, calls `Runtime.Instance.ShowSaveFileDialog` with `LastUsedFolder.DialogsDefault` and `FileDialogFilter.Images`. The shared `SetIcon` helper, used by both abstract "set icon" property commands, calls `ShowOpenFileDialog` with `LastUsedFolder.IconOfToolbarIcon`. So an icon save shares its remembered folder with every other dialog that falls back to the default. An icon pick shares its folder with toolbar icons. Neither dialog offers an icon-specific filter. That mismatch is the user-facing problem.

The runtime API is being reorganised at the same time, and the sibling image, localized-image and resource commands are moving to it. Folders become purpose-named entries like `OpenImage` and `OpenResource`. Filters become single-purpose, such as `FileDialogFilter.Resource`. `ServiceStudio.Runtime` is now brought in with `using static` rather than as a namespace import. I follow the same scheme here. Opening uses `LastUsedFolder.OpenIcon`, saving uses `LastUsedFolder.SaveIcon`, and both use `FileDialogFilter.Icon`. That gives icons their own remembered folders, one for open and one for save, matching how images and resources are split. I considered reusing `OpenImage` for icons, since icons are images. But an icon folder is usually distinct from where application images live, and sharing it would bring back the same cross-contamination.

The import change has knock-on effects. With `Runtime` imported statically, the unqualified `PropertyDescriptors.PropertyDescriptor` no longer resolves cleanly. It is probably shadowed or made ambiguous by a member now in scope. So every override signature in this file gets the qualified form `Model.PropertyDescriptors.PropertyDescriptor`. That covers `GetDisplayName`, each `InnerAppliesTo` and `InnerExecute`, and each `GetIcon`. Existing references like `Model.Image.Kind.Instance.Icon` already use that prefix, so it fits. Calls through `Runtime.Instance` stay written that way, as the other command files now do.

The dialog parameters changed too. The optional `filter:` argument is now `filters:`. In the context-menu save I pass `initialFilename: null` explicitly. That keeps the documented difference: the context-menu form starts blank, while the property form pre-fills `suggestedFileName`. `GetImageMetadata` now takes a second boolean argument. I pass `false`, as the resource command does, and I still need to confirm what the flag controls. That matters here because I only read `FormatExtension` to build a name like "Logo.png", and that value must stay the same.

Edge cases stay as they are. An empty file name from either dialog means cancel, so nothing is written or read. `SaveIconFromProperty` still applies only when `prop` is the element's `ImagePropertyDescriptor` and the image is non-empty. `ReadImageBinary` still guards the bytes before they are applied. Any other caller of the renamed folders or filters, such as `DialogsDefault`, `IconOfToolbarIcon`, `Images` or `ImagesOrResources`, needs a look. The same goes for wherever `LastUsedFolder` values are persisted, so old stored paths don't silently vanish or map wrongly.

A test should pin down the arguments each icon dialog receives. Both save forms should request the icon save folder with the icon filter. The property form should suggest `Name.FormatExtension`, and the context-menu form should pass no initial file name. `SetIcon` should request the icon open folder with the icon filter. It should also check that a cancelled dialog writes nothing and leaves the icon unchanged. The property-suggestion commands should still appear only on the image property row.